When a custom entity is recompiled into an assembly with a new name, appending its compiler command to the JIT custom types schema does nothing. The older command for that entity stays unless the caller forces an overwrite. The schema then points at a stale assembly, and its bundle hash is never updated. A new assembly for an entity should replace the earlier entries for that entity. Re-adding the very same assembly should still be a no-op unless overwrite is requested. Callers should still get back the assembly names the entity had before.

Right now `AppendCommandToSchema` loads the schema and collects every command whose `EntityAssemblyKey.Name` matches the incoming one. If that list is non-empty and `overwrite` is false, it returns early. So for an already-known entity, only an explicit overwrite can change anything. That is too coarse. The interesting case is an entity compiled into a different assembly, and it gets treated exactly like a duplicate of the same assembly. The stale assembly name stays in the schema, and `BundleHash` keeps describing the old set.

I'm narrowing the early return. The function should bail out without writing only when `overwrite` is false and one of the matching commands has the same `AssemblyName` as the incoming command. In every other case, all commands for that entity name are removed, the new one is added, the hash is recomputed from the remaining assembly names, and the file is rewritten. The return value stays the list of assembly names that were present for the entity, whichever path is taken, so callers that use it to clean up old assemblies keep working. I'm keeping the single flat method rather than adding a separate "replace" entry point. The existing `overwrite` flag already expresses "replace even if identical", and the new rule fits naturally beside it. The doc comment gets updated to describe the new contract.

There are edge cases. An entity can have several stale entries, one of which shares the incoming assembly name. Without overwrite, that is a no-op and all of their names are returned. The `Where` filter uses null-conditional access on both keys, so commands with a null key only match an incoming command with a null key or null name. The new `Any` check dereferences `command.EntityAssemblyKey` directly, though, so a stored command with a null key would throw there. I should confirm that stored commands always carry a key.

I'm also dropping the `_gate` lock and the explicit `TypeNameHandling.None`. The latter is Json.NET's default, so the serialized output should not change. The lock is different. Without it, nothing in this class serializes the read-modify-write of the schema file. Before removing it I need to check that every caller of `AppendCommandToSchema` already runs one at a time for a given project. If any path can call it concurrently, the lock, or equivalent protection, has to stay. The interface `IJitAssemblySchemaWriter` keeps its signature, so no callers need edits.

Tests should pin down four things. Appending a command with a new assembly name for an existing entity replaces the old entry, returns the old name, and updates `BundleHash`. Appending the same assembly name without overwrite leaves the file unchanged and returns the existing name. The same call with overwrite rewrites it. Commands for other entities are untouched in all cases.